Each UI test class has its own copy of the per-frame host and the same setup and teardown: a clean game, the UI manager started, a host object, and cleanup of the data folder. These copies differ slightly and already drift apart. The UI tests should share one harness, so that a fix to setup or to the frame loop applies to all of them.

Today UiControlsTests defines UiControlsHost, which only updates UiManager and draws from OnGUI. Its constructor calls TestGame.Begin, initializes UiManager and adds the host, and Dispose calls TestGame.End. UiFrameworkTests has its own host that also runs UiPageAnimationManager and SystemCaller, and it resets singletons by reflection. MetaGameTests has a third host that also runs PurchaseManager and TaskManager. So depending on the class, a control under test runs in a different frame loop than it does in the game.

I am moving the host into one UiHost that updates the page animations, the pages, SystemCaller, purchases and tasks, and draws from OnGUI. The clean-game lifecycle goes into an abstract UiTestBase that implements IDisposable. UiControlsTests then only has to derive from the base, and its host, constructor, Dispose, and the unused System, System.IO and System.Reflection usings can go. I am not giving each class its own narrower host, because matching the game's full loop is the reason for the change. Probably the only risk is that the extra UiPageAnimationManager, SystemCaller, PurchaseManager and TaskManager updates affect the scroll-view tests, so those tests (content rect, bar) should still pass unchanged.